Two routines in CardDeckFrame are hard to follow because their local variables carry names with no meaning: component, component2, component3 and flag in UpdateDeckLeaderSkill, and num through num13 in the code that fills the deck performance gauge and handles the tap-game scaling. The comments explain the intent, but the variables don't, so it is easy to mix up a performance part with its cut or use the wrong gauge index. I want clear, descriptive local names in both places. Behaviour must not change at all: the same labels, sprites, widths and border marker as today.

In UpdateDeckLeaderSkill the three looked-up widgets are the skill name UILabel under "LabelSkill", the ScrollLabel under "LabelDetail/ScrollLabel" and the UISprite under "ImgSkill". They are called component, component2 and component3, and the bool that says whether the card has any leader skill is called flag. The numbering doesn't follow the order of use: component3, the icon, is toggled before component2, the detail label. That is exactly the kind of thing that invites mistakes. I'll call them skillNameLabel, skillDetailLabel, skillIcon and hasLeaderSkill. The ternaries stay as they are, giving an empty name, "---" and "musical_icon_skill_empty" when there is no skill.

The gauge code is worse. num, num2, num3 and num4 hold the base, series, attribute and leader-skill performance from deckParam, but the gauge array lists them as num, num3, num4, friendAddPerformance, num2. So the order in the array doesn't match the numbering. In the tap-game branch, num5 is the score_magni rate. num6 through num10 are the amounts cut from each part, and after that the parts are overwritten with their scaled values. Later, num11 is the running gauge width, num12 the index of the last shown segment, and num13 the width of the current segment. I'll rename these to basePerformance, seriesPerformance, attributePerformance, leaderSkillPerformance, scoreRate, baseCut and its siblings, gaugeWidthTotal, prevShownIndex and segmentWidth. localPosition2 becomes borderCPosition.

I'm keeping this a pure rename and not restructuring. The tap-game block repeats the same Math.Ceiling expression ten times and could become a small helper. But that code is order-sensitive: each cut must be computed from the unscaled value before the part is overwritten. A reshuffle there could silently change the overSprite result. A rename keeps every statement, every cast and every evaluation order as it is. That makes the change easy to review line by line.

The places I need to be careful are where the old numbering crosses over. The array must still hold base, attribute, leader skill, friend and series in that order, because the comment ties each slot to a fixed SpriteGage child and only five exist. The overSprite check must still subtract all five cuts. friendAddPerformance keeps its name and is still reassigned in place. I also need to make sure no new name clashes with a field or with the existing gameObject and transform locals. None of these are locals referenced outside their methods, so nothing else in the project should need to change.

Edge cases stay exactly as today. A segment whose rounded width is zero, or that comes after the total reaches 500, is hidden. The segment that crosses 500 is trimmed by gaugeWidthTotal minus 500, so 420 followed by 130 leaves 80. A hidden segment leaves no gap, because positions chain from prevShownIndex. The C border uses integer division, so 3000 against 7000 still gives 214. Division by borderScoreS is untouched, so its behaviour when that value is zero is the same as before.

A test should pin the observable results rather than the names. For the leader skill: a null card, and a card with an empty leaderSkill list, both show the empty name, "---" and the empty icon, and a card with skills shows the first one. For the gauge: the computed segment widths and positions for a known deckParam, the trim to 80 in the 420/130 case, and the 214 border position. In tap-game mode, with score_magni 50, a part of 1001 should become 501, and the overSprite decision should use the reduced total.